The DatasetParameterContainer partial class will not build, because fields such as SMR_BuildUpMonitoring_1 and SU_Temperature_1 are declared in more than one of its partial files. Each parameter field should be declared exactly once, so the container compiles and dependencies that look fields up by name still find them.

DatasetParameterContainer is split across several partial files, and more than one of them declares the same public field. In this file that is SMR_BuildUpMonitoring_1 and SU_Temperature_1, both EDDEnumerated16DataObject. The C# compiler rejects a partial type whose parts define the same member twice. The fix is to drop the extra declarations in this file and in the sibling parts, rather than renaming them. Renaming would not work: the doc comments say other parameters reach these fields through global dependency and refresh lists that use field-name strings, so the name has to stay exactly as it is. The summary comments stay here and still describe the field for readers.

I still need to check that one declaration survives somewhere for every field I take out, and that it keeps the same type and name, since several shown parts are losing their copies at the same time. A build is the main test. Beyond that, a reflection check should confirm that each dependency string (SMR_BuildUpMonitoring_1, SU_Temperature_1) resolves to exactly one field on the container.